The board's version of the savings application form ("Aplicación de ahorro (Consejo)") is an empty report with no data behind it. When it is opened or exported, it shows no signers. It should list its signers from the staff data for the board, not the credit committee. That way the printed form carries the right names.

Right now rptFormatAplicacionAhorro_Consejo is a bare XtraReport that only sets DisplayName. Nothing feeds it a DataSource, so it has nothing to print. Its siblings have the same gap: the committee variant and both quota-change forms. I'm moving all of them onto the shared Reporte base. Reporte opens a QuadeVanEntities in OnDataSourceDemanded and materialises whatever Filas returns. The signer lookup also belongs in one place, the base's Firmas helper over spPersonal, so each form doesn't query staff on its own. Firmas takes a flag: true selects the credit committee and false selects the board. This form is the Consejo one, so it passes false, the same as rptFormatCambioCuotaConsejo.

The form takes no parameters, so there is no unset-parameter case to handle. A test should open this report, check that it gets board rows and not committee rows, and compare it with the _Comite variant to catch a swapped flag.